The Dynamics CRM client class has a lot of small clutter that makes it harder to read and produces compiler and analyzer warnings. Locals are initialized and then immediately overwritten, or are assigned once only to be returned. A response is cast and stored but never used. The constructor makes a redundant explicit base call. Some type names are fully qualified even though their namespaces are already imported. I want this cleaned up so the file is quieter and easier to maintain, with no change in behaviour for any public method.

The class works, but it is noisy in several recurring ways. In the three query methods that build rows from `entityAttributes`, a `string value = string.Empty;` is declared outside the inner loop. It is reset to `string.Empty` on every iteration and then immediately passed as an `out` argument to `attr.TryGetValue`. Because `out` always overwrites the variable, both assignments are dead. `Create`, `RunWorkflow` and `UploadAttachment` each declare an `id` set to `string.Empty`, assign it from a Guid's `ToString()`, and return it. `SetAuditing` (or whatever the method around `UpdateEntityRequest` is) casts the result of `Execute` to `UpdateEntityResponse` and stores it in a local that is never read.

None of this is a bug, but analyzers flag it, and it hides what each method actually does. My plan is to tidy these spots in place rather than restructure anything.

For the three row-building loops, I'll declare `string value;` inside the foreach, just before `TryGetValue`. One thing I want to be careful about: when the key is missing, `TryGetValue` sets the out parameter to null. So today a missing field already contributes null to `values`, not an empty string. Scoping the variable inside the loop keeps that exactly as it is. I'm not changing what a missing attribute yields.

I'm deliberately not extracting the duplicated loop into a shared helper. That would be the bigger win, but it is a structural change, and I want this pass to stay a pure tidy.

For the create and upload methods, I'll return `orgProxy.Create(...).ToString()` directly. In the upload method I'll inline `Convert.ToBase64String(data)` into the `documentbody` assignment. In the workflow method I'll return `response.Id.ToString()` directly.

In the audit method I'll just call `orgProxy.Execute(updateRequest)` without the cast. Today, an unexpected response type would make the cast throw. Dropping the cast removes that check. I accept this because `Execute` for an `UpdateEntityRequest` should return the matching response, and the value was unused anyway.

The constructor's `: base()` is redundant, since the parameterless base constructor is called implicitly. I'll remove it. `System.Text.StringBuilder` and `System.Convert` are written fully qualified even though the file already uses `StringBuilder` and `Convert` unqualified elsewhere. That means `System.Text` and `System` are already imported, so I'll shorten those occurrences. I should still confirm nothing else in the file defines a conflicting `Convert` name, though the existing unqualified `Convert.ToBase64String` suggests it resolves fine.

No other files need to change, because every public signature stays the same. For tests, I'd pin down three things. First, the query methods still produce null entries for missing fields, in the same column order as `fieldNames.Keys`. Second, `Create` and `UploadAttachment` return the Guid string from the mocked `IOrganizationService.Create`. Third, `RunWorkflow` returns the response Id, and the audit method still issues exactly one `Execute` call with an `UpdateEntityRequest` whose metadata has the requested `IsAuditEnabled` flag.